In ControllerVersionInfo, the GetHashCode and Equals overrides use terse local names, ext and cvi, that say nothing about what they hold. The hash accumulator is really a set of bit flags built from the four boolean properties, and the cast argument is simply the object being compared. Someone reading or reviewing these methods has to stop and work that out. The names should state their purpose, so the equality code reads at a glance. Behaviour must not change: hashing and equality results stay exactly as they are today.

Today GetHashCode starts an int at zero and adds a BinaryGenericFlags bit for each boolean that is true. IsLinuxSystemInfrastructure adds Bit0, IsLinuxKernel adds Bit1, IsEngineering adds Bit2 and IsScannerEmulator adds Bit3. The method then XORs that sum with base.GetHashCode(). Equals casts obj with "as" to ControllerVersionInfo and requires a non-null result. It then requires VersionNumberCanonical and the same four booleans to match. The logic is fine. The problem is only that ext suggests "extension" when the value is a flag mask, and cvi is an abbreviation where "other" is the usual word for the comparand in Equals.

I'm renaming ext to flags and cvi to other and nothing else. The bit assignments, the order of the additions, the XOR with the base hash and the short-circuit null check all stay exactly as written. One thing I notice but am not touching: the hash mixes in base.GetHashCode(), while Equals compares VersionNumberCanonical. Whether those two agree depends on the base class, which is worth a separate look, because equal objects must hash equally. A pure rename shouldn't quietly change hashing. Both names are locals, so nothing outside these two methods refers to them and no other file needs to change.

The tests that matter are the ones that prove behaviour is unchanged. Two instances with the same canonical version and the same four flags should be Equal and give the same hash. Changing any one flag should make Equals return false. Passing null or an object of a different type to Equals should return false.